BossTgThongTin no longer compiles against the rest of the project. The popup types it uses, UiManager, ItemSlotUI and TypeBattle, are now reached through the global namespace, but this class still asks for them under the Il2Cpp namespace. Its Init override therefore no longer matches PopupBase.Init. The class needs to build and override correctly again, the same way its sibling popups now do.

Right now BossTgThongTin declares the itemSlotUI property as an array of global::Il2Cpp.ItemSlotUI. Its Init override takes a global::Il2Cpp.UiManager, and curentPhoBanActionState is typed global::Il2Cpp.TypeBattle. PopupBase now declares a virtual Init(UiManager) using the global UiManager. Against that, an override whose parameter is the Il2Cpp-qualified type has no method to override, so the build fails. PopupPhoBan, PopupNapTien and the ranking popup are being moved to global::UiManager, and their other field types to global names, for the same reason. I'll make this class consistent with them by rewriting these three signatures to refer to global::UiManager, global::ItemSlotUI and global::TypeBattle.

I could add a using alias or leave these names unqualified. Fully qualified global:: names match how the sibling classes are written, though, and avoid ambiguity if an Il2Cpp type with the same name still exists. I'm only changing signatures. The native invocation, the argument-slot packing and the field offsets stay as they are. The itemSlotUI getter still reads the field through GetObjectField with a generic argument written as global::Il2Cpp.ItemSlotUI. That needs a look so it agrees with the property's new type. The real check is that the project compiles and that Init is recognised as an override of PopupBase.Init, so a call through a PopupBase reference reaches this class.